A deformable terrain placed in a scene is not picked up by the terrain manager on its own, so it never gets initialized. Also, a cutter that stays over the same samples, re-marking them as under a modifier every physics step, should keep them marked for as long as it is there.

Right now a DeformableTerrain gets its emitter, manager and id only when the manager calls Initialize, and nothing in the terrain asks for that. I'll add a Start that finds the Manager on the same object as _obiSolver and calls RegisterTerrain(this). This relies on _obiSolver being assigned before Start runs, through the inspector or by whoever builds the scene. If it is null, or that object has no Manager, Start throws. I still need to check that RegisterTerrain accepts a terrain that is not initialized yet and ends up calling Initialize.

SetSampleStatus returns early whenever the new status equals the current one. A cutter calls it with UnderModifier true every FixedUpdate while it is close enough, so after the first step every later call is dropped. The true branch probably records or refreshes something each time (a timestamp or a list of marked samples), so I'll let a repeated true for UnderModifier through and keep the early return for every other flag and for false. A test should check that a cutter left still over samples keeps them marked step after step, and that clearing a flag that is already clear changes nothing.